The pay-choose screen names local variables with single letters, and so do several neighbouring UI screens. The arrow objects are `a` and `b`, the sub-screen created for each item is `a`, and the display currency string is also `a`. Because the names say nothing, readers have to trace each use to learn what a variable holds, and the repeated `a` invites mix-ups during edits. The locals should carry names that state their role. Behaviour must not change: the arrow placement and flip, item creation and the price/currency text all stay exactly as they are today.

In the arrow setup, the screen instantiates the "uispr_jiantou1" prefab from the "uispr_animation" bundle twice. One copy goes under `m_Ctrl.up` and is flipped with a -1 y scale. The other goes under `m_Ctrl.down` and keeps `Vector3.one`. Both are zeroed in local position. The two copies are held in `a` and `b`, so the only clue to which is which is the parent transform argument far along a long line. I'll rename them `upArrow` and `downArrow` so the flip logic reads on its face.

The item loop creates a `UIPayChooseItemScreen` per entry in `m_Ctrl.itemCtrls` and adds it to `itemScreens`. That local is also called `a`, and `itemScreen` fits it. In `SetCurrecy`, `a` starts as `currecy`. It is then remapped for display, with TWD becoming NTD and wxpay or alipay becoming RMB, and finally appended after the ceiling of `m_Param.ka.price * changeRate`. It is a display label rather than the stored currency, so I'll call it `currencyLabel`. That keeps it distinct from the field `currecy` and from the `SetCurrecy` method. Those two names are misspelled, but they are members and other code probably calls them. Renaming them would widen the change beyond local cleanup, so I leave them as they are.

I considered folding the two arrow blocks into a helper that takes a parent and a scale. The duplication invites it, but that is a structural change and not a naming one. I keep the scope to identifiers so a reviewer can confirm behaviour is untouched by reading each line against its old form. For the same reason I don't touch the spacing quirk in the `txtPrice` assignment. The conditions stay exactly as written: the `if (upArrow)` Unity null checks, the order of the two currency remaps, and the `changeRate > 0` guard with its empty-string fallback.

The same cleanup applies in sibling screens that use throwaway names. In `UIPetSynthesisScreen.OnUpdateItem` and in the mail screen's deselect loop, the cast sub-screen `c` becomes `itemScreen`. In the stranger item, `temp` becomes `unreadCount`, which feeds the "99+" badge check. In the pet box, `a` becomes `nextLevelExp`, which is used both for the fill ratio and for the "exp/next" text, so both uses must be renamed together. Other files probably have similar names and still need a look. Each rename is local, so nothing outside a method depends on it.

A test should pin down that rendering is unchanged. After the screen opens, the up arrow's local scale is (1, -1, 1) and the down arrow's is one. An alipay option at price 6 and rate 4.55 still displays "28 RMB". A rate of zero still leaves the price text empty.